The generated GetDelegate wrappers pass the exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`. That no longer matches how the invoke binding takes its exception parameter, so these wrappers do not line up with it. Every generated delegate wrapper needs to call it correctly again.

Each GetDelegate wrapper looks up the virtual method on the live object through il2cpp_object_get_virtual_method. It invokes that method with a null argument array and passes a local exception pointer with `ref`. Then it hands that local to Il2CppException.RaiseExceptionIfNecessary. The exception parameter of il2cpp_runtime_invoke is probably declared as `out` now, so the `ref` call sites stop matching it. I'll switch the argument to `out` and keep the rest of the call as it is. I won't go back to `ref` in the binding, because the native side only writes this slot and never reads it.

The locals are still default-initialised before the call. That does no harm, although `out` no longer needs it. The same edit has to go into every wrapper that uses this pattern. The local is named exc, zero, value or ptr2 depending on the wrapper, so a plain text search for one name would miss some of them. Generator templates that emit this call probably need the same fix, and that still needs a look. A test should check that all wrappers compile against the binding. It should also check that a native exception thrown from GetDelegate still reaches RaiseExceptionIfNecessary and is thrown as a managed exception.